In Obstacles, RandomLanePoint spells out the full System.Collections.Generic namespace every time it names a list type. That makes the method harder to read than the rest of the file. The goal is tidier code with exactly the same behaviour: the same lanes, still picked at random.

Right now RandomLanePoint builds its list of candidate lanes with System.Collections.Generic.List<Vector3[]> written out in full, twice on one line. It fills the list from the fixedWaypointsL, fixedWaypoints and fixedWaypointsR arrays of the cell and skips any that are null. The file only imports UnityEngine, so the full namespace is the only thing that lets the generic List resolve. I want it to read like ordinary C#, so I'll add a using for System.Collections.Generic at the top and write just List<Vector3[]>.

I considered a plain array sized to the number of non-null lanes, or a LINQ filter. I'm rejecting both because the first changes the logic and the second adds an import and allocations for no gain. The only risk from the new using is a name clash with another type called List in the project, which probably doesn't exist but is worth a quick compile check. Behaviour is unchanged: null lanes are still skipped and the lane is still chosen at random. Existing tests should keep passing, and I don't need a new one for this.